Several test classes each carry their own reflection helper for raising a control's protected mouse, click or key events. The helpers differ in signature and defaults. The tests should share one way to raise these events so the copies stop drifting apart and new tests don't add another.

Right now LibraryTests.ClickTile invokes Control.OnMouseClick through reflection on pbFileBrowserPreview, with an inline left-button MouseEventArgs at x = 80 + i * 130, y = 80. SettingsTests, ControllerTests, JobTests and CalibrationJobTests each define their own variant. One takes "MouseDown" without the "On" prefix. One picks the argument from the name. The calibration one looks the method up on the runtime type with an explicit parameter type, so it can reach OnMouseEnter's EventArgs overload. I'm putting a single Raise and a Click(x, y) MouseEventArgs builder into the shared UI module. Raise resolves the method from c.GetType() with the argument's type, and it defaults mouse events to the left button at (40, 40) except OnMouseEnter, which gets EventArgs.Empty.

ClickTile then becomes Raise(d.pbFileBrowserPreview, "OnMouseClick", Click(80 + i * 130, 80)), keeping the same coordinates. All callers must pass the full "On…" name. ControllerTests' "Click" and "MouseUp" calls need updating. Its KeyDown special case goes away with its helper, and I should probably confirm nothing there still uses it. The existing tile-click tests should still select the same tiles.